The new test helpers cannot start the game with the shared test base's startup routine, because it is only reachable from subclasses. The level builder and other helpers need it. Test preference files are also written to the shared system temp folder, where parallel or concurrent runs can interfere with each other.

The test base class `Base` sets `PLAYERPREFS_FILE` to a file in `Path.GetTempPath()`. That location is shared by everything on the machine. If several test runs or checkouts happen at once, they all read and write the same prefs file and can step on each other's saved data. Placing the file under `AppContext.BaseDirectory` instead ties it to the test output of this build. The rest of the setup stays the same: the fake `WWW_SERVER`, the `Host.Clear()` call and `PlayerPrefs.DeleteAll()`.

`Accendi()` is `protected static`. The new `Livello` static class calls `Base.Accendi()` to start the game before it builds a level around `Mano`. A static class cannot derive from `Base`, so it cannot reach a protected member. I considered making `Livello` inherit from `Base`, but that would pull in the constructor and the `IDisposable` lifecycle. Widening `Accendi` to `internal` keeps it inside the test assembly and lets helpers outside the hierarchy use it. Tests such as `OnlineTest` that subclass `Base` still call `Accendi()` as before.